In the CM44x device model, the "begin of range" parameter for the mathematic05 pH calculation is labelled "Redundancy.Range.Begin_of_Range". That is the label users see, but the parameter belongs to the calculated-pH function, so the label points to the wrong function. It should read as the calculated pH range. The comment that explains the mismatch should then be updated to describe the parameter itself.

Today mathematic05_math_ph_calculation_range_begin_of_range_Attrs builds a ConstantLabelAttribute with resource key "mathematic05_math_ph_calculation_range_begin_of_range" and GUID "be8aee73-3166-11e6-80e2-70e2840a3eaa". Both of its fallback texts are "Redundancy.Range.Begin_of_Range". The key and method name say pH calculation, so the label text is the odd one out. It was probably copied from a redundancy parameter. The doc comment only warns about this mismatch. I'll change both label texts to "Calculated pH.Range.Begin_of_Range". I'll keep the key and GUID, because other code or resource files may look this parameter up by them. The comment will then say what the parameter is and no longer describe the mismatch.

The DeviceModelResources entry for this key probably carries the same wrong text, and it needs a look. Otherwise the resource wins and users still see "Redundancy". Sibling attributes, such as the end of range for this calculation or other mathematic channels, may have the same copy error and are worth checking. A test should confirm that this parameter's resolved label is the calculated-pH text and that the key and GUID are unchanged.